The processing-source methods on the tray icon and on the static wrapper take a Guid parameter named "obj". That name hides that the value identifies a source. Give these parameters descriptive names so callers and readers know what to pass. This changes no behaviour.

In the tray icon class, AddProcessingSrc, RemoveProcessingSrc and the private _RemoveProcessingSrc all take a Guid called obj. The static wrappers in the other class use the same name and forward it under ourTrayIconLock. Add appends to myProcessingSrc, so duplicates are allowed. The private remove scans from the end and removes only the last matching entry, so one Remove undoes one Add. The name obj reads like a leftover from an object-typed version and says nothing about the value. I'll rename it to srcID everywhere. I'm only renaming, not changing the type or wrapping the Guid in a dedicated type, because the signatures and the locking already work. While I'm at it I'll fix the forceBallonTip spelling on LogInfo to match Log's forceBalloonTip.

The lock on myProcessingSrc, the reverse search and the early return all stay as they are. Parameter names become part of the API if any caller uses named arguments, so I need to search for obj: or forceBallonTip: at call sites before finishing. A build catches any I miss. Behaviour is unchanged. Any tests that add the same Guid twice and check that HasProcessingSrc stays true until two Removes should still pass without edits.